Cartons added through the API's AddCartonDetail endpoint are saved with no destination. DestAddr1, DestAddr2, DestCity, DestState, DestPostCode and DestCountry stay empty, even though the pick's order has a ship-to. Anything that works from carton rows, such as manifests or labels, therefore has no address to ship to. A new carton should carry its order's ship-to, the same way the site's add-carton path now fills it.

Right now AddCartonDetail reads the pick's first tPickDetails line. From it, it takes HDR_SalesID as DocNum and CardCode, counts the existing cartons to get CartonNo, and copies the dimensions, ship via and consignment from the request. None of the Dest* columns are set, because CartonDetailUpdateRequest carries no address. Only the order header in tAPI_Sales_HDR holds the shipping address. ShipmentController now has a shared OrderShipTo query that maps the header's Shipping* columns onto CartonRequest's Dest* names, keyed by DocNum. I'll reuse that query through Read<CartonRequest> with line?.HDR_SalesID rather than write a second query, so both carton paths agree on where the ship-to comes from.

Edge cases: a pick with no lines, or an order number that matches no header row. FirstOrDefault() ?? new CartonRequest() gives an empty object, so the Dest* fields end up null instead of throwing, which is the same as today. The request has no address to prefer here, so I'll assign the order's values directly, with no ?? fallback of the kind AddNewCarton uses. CardCode I'll keep taking from the pick line. I should probably check that the Read helper is reachable from this controller and behaves well with a null parameter. A test should add a carton through this endpoint for an order with a known ship-to and assert that each Dest* column on the stored carton matches the header.